The board tab tests for Play and FastForward each write out the same blinker coordinates over and over: the horizontal phase as (23, 40), (24, 40), (25, 40) and the vertical phase as (24, 39), (24, 40), (24, 41). These tuple lists repeat in the Draw calls and in nearly every assertion, so the tests are hard to read and easy to get wrong when a coordinate is edited in one place but not the others. I want the two blinker phases written once, by name, so the tests read as "row, then column, then row" and stay consistent.

Right now PlayRunsAGameOfLifeBlinkerOneGenerationEachDelay and FastForwardStepsEveryFrameUntilPressedAgain each draw a three-cell horizontal line with game.Draw(1, ...) and then compare Ones() against freshly built tuple arrays. The same two coordinate sets show up many times across the two tests. Nothing is broken, but what the tests mean, a blinker flipping between its row and column phases, is buried under the numbers. A typo in one copy would quietly test a different shape.

I'll add two static readonly (int, int)[] fields on BoardTabTests, Row and Column, with a short comment calling them the two phases of a Game of Life blinker. I'll pass them to Draw and to Assert.Equal. I'm choosing fields over a helper like AssertRow() because Assert.Equal(Row, Ones()) is already short. Plain data also works for both drawing and checking, while a helper would only cover the assertions. Draw already takes several coordinates and gets called as Draw(1, a, b, c), so it's probably a params array, which means passing Row straight through should compile. I should confirm its signature before relying on that. Assert.Equal on two arrays compares the elements in order, just as it did with the inline arrays. So the order inside Row and Column has to match what Ones() returns, probably sorted by x and then y, the same order used today.

One thing to watch: these fields are shared arrays, so nothing may change them. Draw and Assert.Equal probably only read them, but that needs a look. The timings, sprite checks, and expected phases stay exactly as they are. This is a pure readability change, so the tests should keep pinning down the same behaviour. Play flips the blinker once per delay and stops cleanly on pause. FastForward steps every frame and leaves the board alone once it's turned off.